The TimeLine's drop-down calendar is built through a separate TimeLineCalendar subclass, even though all it needs is to be a Calendar that knows which TimeLine owns it. The TimeLine should build a plain Calendar directly, tied to its TimeLine, and the drop-down should paint and behave exactly as before.

Right now CreateTrustedCalendar returns a TimeLineCalendar built from the TimeLine. The only thing that subclass seems to add is the link back to its owner. Calendar has no constructor that takes a TimeLine, so the subclass probably exists only to hold that link. I'll give Calendar an internal constructor that takes the TimeLine and does the full setup. It stores timeLine, calls InitComponent, and sets the UserPaint, AllPaintingInWmPaint, DoubleBuffer and ResizeRedraw styles. It creates autoScrollTimer on the components container and wires its Tick event. It builds monthDropDown through CreateStyle, points it back at the calendar, and sets todayText to "Today". Making the constructor internal keeps this way of building a calendar inside the library.

CreateTrustedCalendar then calls new Calendar(this), and the doc comment on CreateDropDownCalendar should talk about Calendar, not TimeLineCalendar. Whether TimeLineCalendar can be deleted still needs a check for other references. The new constructor has to match whatever setup the existing constructor does, or the two paths will drift apart. A test should build a TimeLine and check three things. Its drop-down calendar should be a Calendar whose timeLine is that TimeLine. The auto-scroll timer and the month drop-down should be wired up. The default today text should be "Today".